Reverting a file that sits outside any Git repository has no test coverage. The Revert operation should report "The repository was not found.: " followed by the file path for such a file and leave the file's contents untouched. This protects users from silent data loss.

The existing tests in this area cover reverting a file inside a repository, such as the board check that expects "first" after the revert. Nothing covers a file that no repository contains. In that case I expect Revert on IGitVcsProject to return a message rather than throw or touch the file. I still need to confirm that the implementation takes this path and uses this exact wording. The test itself is enough; I don't need to change production code unless the check fails.

For the test, I create the folder with a plain file Loose.SchDoc that holds "loose". I call SetLocalProj on that folder and pass the file in a VcsFileNames. I then pin two things. The first is the exact returned string, "The repository was not found.: " plus the full path. The second is that the file still reads "loose" afterwards, so a partial revert or a file deletion would fail the test. Setup goes through CreateProvider, the same as the other tests.